The item layout loop in FPLUIScrollPanel is harder to read than it should be. It has an odd base.transform reference and a single-use, misspelled "substract" temporary. I want it tidied so the positioning logic reads cleanly, with item placement unchanged for both orientations.

In the loop that lays out scroll items, each item is placed at childrenPosition along the scroll axis. Vertically, x comes from the hit area's transform. Horizontally, y comes from base.transform.position.y. After the item's world bounds are measured, a local named substract holds either the negated sum of height and itemsDistance (vertical) or the width plus itemsDistance (horizontal), and is then added to childrenPosition. That local is used once, and its name is misspelled and misleading, since the horizontal branch adds. I fold the conditional directly into the += on childrenPosition, keeping the sign convention exactly as it is.

For the horizontal y, I switch base.transform to plain transform. This is only a no-op if nothing between this class and Component hides transform with its own member. FPLUIComponent probably does not, but I still need to check that before trusting the change. Nothing else in the file has to change. A quick check should lay out a few items in each orientation with a nonzero itemsDistance and confirm the positions and visibility flags match before and after.